Hub event subscriptions do not survive a dropped connection. The access token is read once, so a reconnect after it expires is sent with a stale credential. After reconnecting, the server no longer knows what we subscribed to, so no events arrive. When the server closes the connection for good, the enumeration just hangs instead of ending. If starting the connection or subscribing fails, the connection is never disposed. A subscription should keep delivering events across a network drop, using a freshly obtained token. It should end, carrying the error, when the connection is gone for good.

Today the subscribe method awaits `_tokenProvider.GetAccessTokenAsync` once, up front, and the `WithUrl` options lambda writes that captured value into `httpOptions.Headers["Authorization"]`. Every negotiate and connect the hub ever makes, reconnects included, carries that same string. The handlers for "Event" and "DravonixEvent" write into an unbounded channel. `hub.DisposeAsync` only runs in the `finally` around the `await foreach`. That means an exception from `StartAsync` or from the initial `Subscribe` invocation, both of which happen before that block, leaves the connection undisposed.

There are three separate causes behind the symptoms. First, the token is a snapshot. I switch to `httpOptions.AccessTokenProvider`, which the client asks on each negotiate. I don't try to re-set the header from some reconnect hook, because the provider property is the place the client already consults at the right moment. The provider call passes the enumeration's `cancellationToken`, so cancelling the subscription also cancels a pending token fetch. Second, a reconnect yields a fresh server-side connection with no subscription state. I add a `Reconnected` handler that invokes "Subscribe" again with the same `eventTypes`. Third, nothing watches `Closed`, so the reader waits forever on an inbox nobody will complete. I hook `Closed` to `inbox.Writer.TryComplete(error)`. A null error ends the enumeration cleanly, a real one surfaces to the caller from `ReadAllAsync`, and `TryComplete` tolerates being called more than once. Reconnect attempts are probably already configured in the builder. The Closed comment assumes the connection closes for good only after they run out, and that needs a look.

For disposal I turn the hub into an `await using` declaration and drop the explicit `DisposeAsync` from `finally`. This covers the early-failure paths without adding another try. `hub.Remove` stays in `finally`, and the comment about connection lifetime gets updated to mention the using declaration.

Some edge cases. I register the `Reconnected` handler before the initial invocation, so a reconnect racing the first subscribe still re-subscribes. The handler returns the invocation's task. A failure there won't reach the enumerator directly, but a later `Closed` still would. The re-subscribe uses the enumeration's `cancellationToken`, so it stops once the caller cancels.

The tests need a controllable transport. A factory overload that accepts a wire creator is probably part of this, along with a counting token provider. The first test makes one poll GET throw to simulate a network drop. It then publishes until the subscription yields one of its own events, and asserts that the first and last recorded requests carried different tokens. That pins down both re-subscription and token refresh. The second test answers a poll with a close message that forbids reconnecting, and checks that the enumeration ends rather than hanging until the timeout.